When a template of type "invalidclause" (废标条款, invalid-bid clauses) is opened in the materials form, the form does not recognise it. No clause editor is embedded, and nothing offers to save the clauses when the window closes. Users who manage these templates need to edit the clauses in this window and be asked whether to save on close. They should not be asked when there were no clauses before and there are none now.

FrmMaterialsForm decides what to embed in pnlMain from Const.templateTypeCode. It already handles the structural-indicators editor (_frmMain) and other types such as "tenderdocument". The closing handler mirrors that branching and asks whether to save, for example calling _frmMain.SaveData() or setting e.Cancel. There is no "invalidclause" case in either place, so such a template opens with an empty panel and nothing is saved on close.

I'll keep a field for WELRITEC.InvalidClause.Views.FrmAbandonedCondition. I construct it with Const.templatePath, Const.fileID and Const.professionalTypeCode, set the title to 废标条款, and embed it through MaterialsTemplateController.Manager.EmbedControl, the same way the other editors are embedded. Adding another else-if branch keeps it consistent with the existing dispatch. A separate form would not fit.

On close, the prompt should be skipped when both the current _abandonedConditionInfoList and the InitialAbandonedConditionInfoList are null or have empty ItemList. Otherwise I ask 是否保存废标条款？ and call SaveData on Yes. Unlike the _frmMain branch, choosing No does not cancel the close. This relies on both lists being accessible from outside the control, which I still need to confirm in the InvalidClause project. A test should check three things: that an invalidclause template embeds the editor, that no prompt appears when both lists are empty, and that Yes triggers SaveData while No closes without saving.